In IsometricScene, the distance computed as distX, from the mouse point to an edge of the isometric quad, is measured against the wrong line. Mouse positions are therefore mapped to the wrong spot on the isometric grid. The distance should be measured to the line through p1 and p2, the edge that distX belongs to.

Right now distX uses the point-to-line formula |y − m·x − c| / sqrt(m² + 1) with ySlope and yEquConstant. That measures the distance from the mouse to the line through p1 along the y direction. The x distance, however, has to be measured from the edge p1–p2, the line that runs along x. As written, distX measures the same kind of distance as the y-axis calculation. Any later step that turns distX into an x coordinate, probably a ratio over the quad's width, then produces a wrong value whenever the two slopes differ, which they do in an isometric view. The fix is to use xSlope and xEquConstant in the same formula and to correct the comment so it names the edge p1–p2. I keep the formula itself and only switch the line it is measured against. The following code builds perpPoint2 from the normal of line p1–p4, and that part is already about the other edge.

A few things still need a look. I should check that xSlope and xEquConstant are really computed from p1 and p2, and that the code that consumes distX expects a distance to that edge. A test should put a point at a known spot inside the quad and assert that distX equals its perpendicular distance to p1–p2. It should also assert that a point lying on p1–p2 gives zero.